The comments that sit above the `#if OTHER_VERSION` blocks in the invoice edit view model still point readers to partial files by number, for example "FactureEditViewModel.7.cs", ".8", ".5". The partial files now have descriptive names, so these pointers no longer match anything on disk. Anyone who wants the built version of LoadSelectedClientAsync, the address selection, the refresh commands or the invoice generation is sent to a file that cannot be found. The comments should name the current files so that the cross-references work again.

Several methods in this file, such as LoadSelectedClientAsync, the client address selection handler, RefreshClientAsync with SelectAdresseForSiteAsync, RefreshSiteAsync and an older generation routine, are wrapped in `#if OTHER_VERSION`. They are excluded from the build. Each block has a French comment saying where the compiled counterpart lives. Those comments use the numbered partial-file scheme: `.7.cs` for client/site loading, `.8.cs` for client/site selection, `.5.cs` for generation. One uses only the short suffixes `(.7)` and `(.8)`.

The partial files have been given descriptive names. The loading methods (LoadSelectedClientByIdAsync, LoadSelectedSiteByIdAsync) are in FactureEditViewModel.ClientSiteLoading.cs. The selection handlers (SelectedClientIndexChangedAsync, SelectedSiteChangedAsync) are in FactureEditViewModel.ClientSiteSelection.cs. Facture_GenerateAsync is in FactureEditViewModel.Generation.cs. The method names in the comments are still correct. Only the file references are out of date, so I only need to rewrite the comment text, keeping the French wording and the method names. The `#if` blocks and their contents stay exactly as they are. I am not deleting the excluded code or merging it into the partials here. That would be a separate decision, and the pointers are useful while the alternate versions remain.

For the comment that used the bare `(.7)` and `(.8)` shorthand, I'll write the new suffix in full with `.cs`, as `.ClientSiteLoading.cs` and `.ClientSiteSelection.cs`. A bare `.ClientSiteLoading` without the extension reads less clearly than the old digits did. I need to map each number to the correct new name: 7 is loading, 8 is selection, 5 is generation. Mixing up 7 and 8 would send readers to the wrong file.

The same renaming affects other view models too, for example CompanyEditViewModel (`.3.cs` to `.Parametres.cs`) and InterventionPlanningViewModel (`.5.cs` to `.Calendar.cs`). Their comments need the same treatment, and a search for the remaining `ViewModel.<digit>.cs` and `(.<digit>)` references is worthwhile. Nothing here compiles differently, so no behavioural test applies. The useful check is that the build is unchanged and that every file named in these comments actually exists in the project.